A few methods in the tree-node management code use throwaway or meaningless local variable names. There is `bar` in the subtree copy routine, `tsesh` for the stack-changed event arguments, and `tmp` for the leaf list written to the ini file. These names make the code harder to read and maintain. I'd like them tidied so each name says what it holds. Behaviour must stay exactly the same.

In CopySubtreeNodesRecursion, each child of `original` is cloned into a new TreeNode carrying only its Text. The clone is attached under `copied`, and the method then recurses into it. The local for that clone is called `bar`, which says nothing. I'll rename it `copiedItem` so it pairs with the loop's `item`. In stackEventGun the TreeNodeStackEventArgs instance is called `tsesh`. It gets its status from getStatusOfStack and is passed to evtForStackChanged. I'll call it `e`, the usual name for event arguments. The method has no parameter named `e` to clash with.

In SaveTreeNodesToIniFile, the result of AllLeaves is stored in `tmp` and then looped over. I can loop over AllLeaves directly and drop the variable. The one thing to check is whether that changes how often AllLeaves runs. The foreach expression is evaluated once either way, so the property runs once and each FullPathOfMemo is written in the same order as before. Nothing outside these methods refers to these locals, so no other code needs to change. Existing behaviour tests are enough. They should confirm that a copied subtree has the same shape and text, that the stack-changed event still fires with the status, and that the ini file still lists every leaf's memo path in order.